Saving a list of recipient owners through the repository is not covered by any test, so nothing shows what writes it actually issues. When a subscription's recipients change, the save should delete the entries that were removed, update only the ones that changed, and insert the new ones in their list position, all in that order. Afterwards the list should forget its removed ids and the new entries should count as persisted. Unchanged entries must not be touched. This ordering matters because the stored data has to match the list exactly.

The repository's list save, called as Save(subscription.Recipients), is expected to do three things. It deletes ids the list remembers as removed, calls Update for dirty entities, and calls Insert for new ones. The existing tests only go through CudBusinessTransaction, so none of them pins the exact sequence or shows that clean entities are skipped. I want a test that records every write without touching a database.

The lightest way is a small subclass of RecipientOwnerRepository, built with the connection string "none", that overrides Insert, Update and DeleteById and appends a readable line to a list. Insert also sets an Id and calls MarkPersisted, and Update clears IsDirty, because I expect the real implementations to do the same. Faking them that way lets the test check the list state afterwards. I prefer this to mocking, since the overrides are already protected hooks and the recorded strings make the expected order obvious in one assertion.

For the scenario I seed three stored owners with ids 7, 8 and 9, mark them persisted and clean, then remove 7, rename 8, and add a new "ADDED" entry. The expected writes are "delete 7", "update NEW NAME" and "insert ADDED at 2". The "at 2" checks that PersistOrder reflects the new entry's position after the removal, and the missing "SAME" entry checks that unchanged owners are skipped. I also assert that RemovedIds is emptied and that the inserted entry is no longer IsNew. If the current Save orders things differently or leaves RemovedIds filled, I will have to look at and fix the repository code too.